From the home page, a player can open the missions list, but the mission cards do not come up as they should. The card prefab is not found under its real, capitalised name. The card's reward thumbnails (unit, equipment, item) are also never hooked up. As a result, the reward of an achieved mission, such as today's login mission, cannot be received. The whole home-page run, from the present box through the mission reward, should work end to end.

Today `PrefabPart` turns the script field into a prefab name with `field.TrimStart('_')`. For `_missionListCardView` that gives "missionListCardView", with a lower-case first letter. The prefabs and their clones go by capitalised names, as in the path "MissionListCardView(Clone)/RewardReceiveButton", so the card is probably looked up under the wrong name. I will build the name by upper-casing the character after the underscore and appending the rest. This assumes every field passed in starts with exactly one underscore and has at least two characters. All current callers use `_`-prefixed fields, but a bare name would lose its first letter or throw. Any other callers of `PrefabPart` will get the capitalised name too, so I need to check that their prefabs match it.

Separately, the mission card has three reward thumbnail nodes: `_rewardUnitThumbnailPartNode`, `_rewardEquipThumbnailPartNode` and `_rewardItemThumbnailPartNode`. These need their thumbnail parts (`CommonUnitThumbnail`, `CommonEquipmentThumbnail`, `CommonItemThumbnail`) before a reward can be shown. I will keep the card `PrefabPart` returns and wire each node with `NodeHolds`, inside the loop over the daily, weekly and beginner tabs. The end-to-end test should press through the presents and then the daily mission's RewardReceiveButton. It should check that the run exits cleanly, never gives up on input, and that the MissionListTransition popup appears in order.